The expiry-notifications status codes and their messaging channel name don't match what the sync module offers, so settings screens need separate, hard-coded handling for each. Callers should be able to subscribe to expiry-notification status and read its states using the same vocabulary as sync status, without string literals or per-module state names.

Today this class describes its states only through STATE_* constants such as STATE_OFF = 3 and STATE_OFF_NEEDS_PERMISSIONS = 4. Subscribers probably spell out the message name by hand. The sync code exposes STATUS_ON, STATUS_ON_ERROR, STATUS_ON_NEED_INTERNET, STATUS_OFF and similar names. I'll add STATUS_* aliases that point straight at the existing STATE_* values rather than renaming them, so current users of STATE_* keep working and the numbers don't move. I'll also put a message-name constant on ExpiryNotificationsStatusMessage so senders and subscribers share one string.

One catch is that only the names line up, not the numbers. Sync uses STATUS_OFF = 4, while here STATUS_OFF resolves to 3. Any shared UI code has to switch on the constants of the correct module and never compare raw integers across the two. A test should check that each alias equals its STATE_* counterpart and that the message constant matches what the sender actually publishes. Subscribers still using a literal need a look. Separately, the notificationsTable declaration becomes var, matching the other Table.LoadTable call sites.